In online play, a turn that times out without a shot is still sent as a real shot, using whatever power was last set, so the opponent replays a phantom shot. Also, if the opponent leaves after the game has ended, the match is reported as aborted rather than finished.

When the turn ends online, the send path always writes "T id power x y z" from turnmanager.power. If the player never fired (the turn timed out), that power is just the last value set, so the receiver fires a shot that never happened. The tests already treat a received power of -1 as "no shot" (for example "recv T 4 -1 0 0 0" followed by only a short wait). So I send -1 whenever turnmanager.tower_fired is false, and send the real power otherwise. That is simpler than adding a new message type, and it matches how the receiver probably reads -1 already. I still need to check that side, and check that tower_fired is reliably reset each turn.

OnPeersDisconnected sets Aborted for both SettingUp and Playing. But when the opponent leaves after the winning shot, the game is really over, and calling it aborted likely spoils the end screen and achievements. I check the TurnManager's game_over flag and choose Finished or Aborted from it. Tests should confirm that a timed-out turn sends power -1, and that a disconnect after the win gives Finished.